Tape retention dates are sometimes computed wrongly. When the last day of a period falls before the configured weekday, the chosen date lands after the period instead of on the last matching weekday inside it. When the full-backup retention is unset but an incremental retention exists, the incremental date is ignored. Both should yield the correct latest date within the period. The copy-name suffix formatting should also be tidied.

Right now, to find the chosen weekday the code takes weekShift = weekDay minus the DayOfWeek of lastDateOfTheInterval. For a zero or positive shift it adds that many days, and for a negative shift it adds shift plus 7. Both branches move forward from the last day, so any nonzero result sits outside the period. What I want is the last matching weekday on or before the last day. That means moving back: keep the date as is when the shift is zero, add the shift when it is negative, and add shift minus 7 when it is positive. The result then always falls on the last day or within the 6 days before it, and the comment has to say so. A test should pin a Sunday-ended period with a Monday target, which is a positive shift, plus a negative shift and a same-day case.

In the retention merge, fullBackupTapeRetention may be DateTime.MaxValue, which means "no date". Since no real date is greater than MaxValue, a valid incremental retention can never replace it. I'll also accept the incremental date when retention is MaxValue. A test should cover full unset with incremental set. Separately, string.Format applied to a concatenated name would throw on braces, so I'll concatenate the "_Copy" suffix directly.